The Refresh method of the select-friend window header stores the reward amount in a local called "num". The name says nothing about what the value means. Readers have to trace the switch to see that it is the quantity shown as "+N". It should read clearly, with no change in behaviour.

Refresh(WindowMode mode) sets up three locals through a switch. Lives sets the number to 1, Moves to 5 and Time to 15, and each case also picks an icon sprite name and a LangElement. The number is then shown through _quantityFormatter.SetText("+" + num). The names name and element at least say what they hold. The name num does not. The value is plainly the displayed quantity, and _quantityFormatter is already named that way, so I will call the local quantity to match it.

This is only a rename, so the default of 0 for unmatched modes and the formatted text stay the same. The rename has to be applied in the declaration, all three case assignments and the SetText call. Nothing outside the method refers to this local. The same cleanup of num/flag-style names is going on in the related social and sound classes. A test would just confirm that each mode still shows +1, +5 and +15.